Some local variable names in the AutoCAD internal interop wrappers are confusing or misleading. The Dimension-typed property on the IPEDimState wrapper holds its native pointer in a variable called unmanagedAgg_, which says nothing about what it points to. The frame-icon helper copies the document pointer into a second local with an unrelated name, even though a validated local already holds the same pointer. I want these names to say what they hold, with the extra copy gone, so readers can follow the pointer handling. Behaviour must stay exactly the same.

In the IPEDimState wrapper, both accessors of the Dimension property declare a local named unmanagedAgg_. The getter reads the first 64-bit field of the native struct as a long, wraps it in an IntPtr, and passes it to RXObject.Create with ownership false. The setter takes the UnmanagedObject of the incoming wrapper and writes it back into that field. The name unmanagedAgg_ is unclear and does not describe the value, which is the native pointer of the dimension. I am renaming it to unmanagedDimension in both accessors so the getter and setter read the same way. I am leaving the 64-bit layout assumption, the cast, and the ownership flag as they are. The existing comments still describe the behaviour correctly, so they stay.

In the frame-icon helper, unmanagedDoc is already read from doc.UnmanagedObject and checked against IntPtr.Zero. The code then reads doc.UnmanagedObject again into unmanagedTimber and passes that to acedGetDwgFrameIcon. Rather than just renaming unmanagedTimber, I am dropping it and passing unmanagedDoc directly. That way the pointer that goes to the native call is the same one that was checked, and it is not read a second time. The value is identical, because the wrapper's pointer does not change between the two reads. The result handling and the Icon.FromHandle comment stay unchanged.

Nothing outside these locals uses these names, so no other code needs to change. Related cleanups in other wrappers fix names, typos and a pointer return type, but they are independent of this file. A test only needs to confirm that behaviour is unchanged. The Dimension property should round-trip: set a Dimension, then read it back and get the same UnmanagedObject. The frame-icon helper should still throw ArgumentException for a zero pointer.